The CalratecControls form exposes CaptureRequested through a hand-written add/remove wrapper around a separate private event. It behaves the same as a plain event, but it is harder to read and maintain. Simplify the declaration while keeping the public event name and behaviour unchanged for subscribers.

Today the form declares a private event named captureRequested. It also has a public CaptureRequested event whose add and remove accessors just forward to that private field. The only place the event is raised is the WmSysCommand handling. When the command is ScMinimize, the form is minimized, and showingControls is false, it null-checks captureRequested and invokes it, then returns so default handling never changes the window state. The wrapper adds nothing, because the accessors do no locking, filtering or logging. It is just two names for one delegate.

I'll replace both with a single field-like public event, CaptureRequested. Inside the class, a field-like event can be read and invoked directly, so the raise site only needs to refer to CaptureRequested in place of the old private name. The check-then-invoke pattern and the minimize condition stay exactly as they are. Subscribers keep the same event name and signature. A test should confirm that a minimize command outside ShowControls still fires a subscribed handler once and leaves the window state unchanged.